Morphing a model toward a new target does not end on that target. A multi-part model, or a model with more than one mesh, comes out wrong, because every part is blended from the same vertex list. The blended normals are never written back, so lighting keeps the old pose's shading. The last step of a morph also overshoots: with a step of 0.25 the final frame is drawn at weight 1.25. After a morph finishes, every part of every mesh should hold exactly the target's positions and normals, and the blend weight should never go past 1.

Today PlayMorph adds the captured step fweight to abc on every call and never caps it. It only switches to the new base pose once abc > 1. With a step of 0.25 it therefore draws 0.25, 0.5, 0.75, 1.0 and then a fifth frame at 1.25, which extrapolates beyond the target. Steps that do not divide 1 evenly overshoot by a varying amount. I want abc = Math.Min(abc + fweight, 1f), and the finish test becomes abc >= 1. Then the frame that reaches 1 draws the target exactly, and on that same call the target becomes the new Morph and abc resets.

The indexing is worse than the existing comment admits. That comment says the index counts meshes rather than parts. But `int index = 0` is declared inside the per-mesh foreach, so it is reset at the top of every mesh, and the `index++` at the bottom has no effect. Every part of every mesh reads Morph.vertexPosition[0] and curMorph.vertexPosition[0]. A multi-part or multi-mesh model gets the first part's vertices everywhere. MorphTarget keys its lists by part across the whole model, so the counter has to live outside the mesh loop and advance once per part. I considered keeping a per-mesh counter plus a part offset, but a single running counter matches how the lists are keyed and is simpler.

Normals are already blended into the normal array, yet the element loop only writes Position elements. I widen the condition to Position or Normal, still requiring VertexElementFormat.Vector3 and UsageIndex 0, and I pick the source array by usage. The byte-copy loop stays as it is and just reads values[count]. Elements with another format or a nonzero usage index are still skipped, so secondary texture channels and packed normals are left untouched, which is the same policy that already applies to positions. The blended normals at intermediate weights are not renormalized. At weight 1 they equal the target's normals exactly, which is what matters for the end state. Whether the in-between shading is acceptable is worth a look separately.

Edge cases: a mesh with several parts sharing one vertex buffer works, because each part writes at its own StreamOffset within the shared vertexData before the single SetData per mesh. The part counter must advance after each part's element loop, not after SetData. Float accumulation of steps like 0.3 lands on 0.3, 0.6, roughly 0.9, then is clamped to 1. That means it finishes in four calls rather than overshooting to 1.2.

The class summary should say that positions and normals are blended. The inline comments about extrapolation, the mesh-counting index and unwritten normals all become false and need rewriting.

A test should load a model with more than one mesh, where the first mesh has two parts with different vertex counts. Every position and normal value should depend on a per-model parameter, so the source and target differ everywhere. The test then calls PlayMorph repeatedly with a step that does not divide 1, such as 0.3, and asserts that each mesh's vertex buffer bytes equal the target's. That pins down the per-part indexing, the normal write-back and the clamp in one check, since any of the three bugs would leave some bytes different.